The refresh routines for the info area tabs (alarm/warning, axis status, input status, output status and Ethernet diag) each hold the table currently bound to their grid in a local called dtFround. The name is unclear and says nothing about what the variable is, so anyone reading the "does the grid need updating" checks has to work out its meaning from how it is assigned. Please give that local a name that plainly says it is the data currently displayed, in every one of these routines. Behaviour must stay exactly the same, and the name should be the same across all the tabs.

Each tab refresh routine follows the same pattern. It reads the DataTable that is currently the grid's DataContext into a local, dtFround. It fetches fresh data through CFunctionManager.GetInstance().GetMonitorData and, for the axis and signal tabs, formalizes it. Then it decides whether to set isUpdate. If the fresh data is null or has no rows, it updates only when something is currently shown. If nothing is shown, it updates. Otherwise it updates when SequenceEqual with DataRowComparer.Default reports that the rows differ. The alarm routine adds the isAlarm/isWarning branch and numbers the rows in the "NO" column before it compares.

The logic works. The trouble is only the name. "dtFround" is unclear, and a reader cannot tell from it that the variable holds the grid's current binding, which is the whole point of the comparison. The variable only ever holds what is on screen before the update, so I want a name that says that. dtShown fits next to the existing dt and dtFormal, and it reads naturally in conditions such as "if dtShown is null, update". A longer name like currentGridData would stand out from the dt-prefixed names around it. Leaving the name and adding a comment would not help at the points where the variable is used, and those are where a reader needs it.

I rename it consistently in all five routines: alarm, axis status (uiAxstsGrid), input status (uiInstsGrid), output status (uiOutstsGrid) and Ethernet diag (uiCmstsGrid). Each declaration is a local inside a try block, so no shadowing can happen and no other member can be hit by accident. I do not rename dt and dtFormal, and I do not touch the DataContext casts, the GetMonitorIds values or the conditions themselves. Only the identifier changes. The same kind of cleanup is going in elsewhere as well, where MargetReadRequest becomes MergedTable, IsExistSigmaWinPlus becomes GetSigmaWinPlusPath, and the IsConnectedMA out locals get clearer names. That work belongs with this but does not depend on it.

There are two risks to guard against. The first is missing one occurrence, which the compiler would report as an undefined name. The second is a replace that also hits a similarly spelled identifier in another scope. A whole-word search for dtFround after the change should find nothing. I also check that no "dtShown" already exists in those methods, so the rename creates no collision. Because these are locals, nothing outside the file refers to them, and no designer or XAML binding uses the name.

The edge cases keep their current behaviour because the expressions are identical apart from the name. A null DataContext on first display still forces an update. An empty fresh result with something on screen still triggers the clear. Equal row sequences still skip the reassignment, which avoids needless grid redraws. In the alarm path, numbering the NO column before SequenceEqual still affects equality the same way as before.

For testing, the existing update decisions are what should stay pinned. For each tab: when the grid starts with nothing bound, fresh data causes an update. When the same data is fetched twice, the second refresh does not update. When data turns empty while rows are shown, the update happens. For the alarm tab, the no-alarm, no-warning state with a bound table also has to trigger an update. If no such tests exist yet, writing them before the rename gives a straightforward check that nothing in behaviour has moved.